The trainer's answer record carries the assistance on/off confirmation in a field named `Cet`. That name reads like a Cyberpunk-only leftover, yet the same flag is used by every game that answers 'u' and 'v' with an assist flag. The field should be named for what it means, assistance, so that the window, the parser and the tests all say the same thing.

Right now `WorldBoxTrainer.State` has a `bool? Cet` parameter. `UnityLiveTrainer` peels a trailing "assist:1" or "assist:0" from the reply into a local `cet`. It rejects 'u' or 'v' when that value doesn't match the action. It then passes the value as `Cet:` in both the Cyberpunk short-reply return and the general labelled-values return. `TrainerWindow` reads `state.Cet` to print "Asistencia activada." or "Asistencia desactivada." The wire format already says "assist", so the odd name lives only in C#. I'm renaming the record parameter, the local and both named arguments to `Assist`/`assist`.

I'm keeping the "cetApplied" status string as it is. It is a value that callers probably match on, so changing it would be a behaviour change, not a rename, and it needs its own look. The peeling order and the error messages stay the same. The tests in this file are the ones that touch the property: the four assertions on `Ask('u')` and `Ask('v')` move to `.Assist`. They should keep pinning that 'u' confirms true and 'v' confirms false, and that the assisted value later equals what 'q' reads back. Anything else that reads the old `Cet` property will fail to compile, which makes the rename easy to finish.